In the cake decoration placement code, the vector used as the "up" hint for orienting a dropped decoration is named `_target`. It is not a target at all, which makes the rotation logic confusing to read. The name should say what the vector is for, without changing behaviour.

In the placement routine, the code takes the vector from the hit point to the hit object's transform position and forces its y component to 3. The comment explains why: this keeps it from being a zero vector when the hit lands on the collider's own origin. It is then orthonormalized against `_normal` and passed as the second argument of `Quaternion.LookRotation`, which is the up direction. After that, the decoration is tilted by -90 on x. The variable is called `_target`, which suggests a look target and hides its real role. The existing comment already calls it the "up hint", so naming it `_up` makes the code match its own comment.

This is a pure rename inside one method: the arithmetic, the OrthoNormalize call order and the extra Rotate are all unchanged. Nearby buttons and controls get similar clarifying renames, so I am doing it as part of that tidy-up. No test should see any difference. Placement orientation on a cake piece or plate should be identical before and after, including the hit-at-origin case.